The sign recognition quiz, where a spoken sentence ends in a question mark, exclamation mark or dot, has no automated play-through. We want a test that shows a wrong pick costs one life, right picks still win the round, and a regression gets caught.

The quiz tests already play other games to the end and assert game.won, but nothing covers SignRecognitionGame. The scene builder creates three sign objects (Question, Exclamation, Dot), each with a SignIndex holding "?", "!" or ".". It sets Songs from the "Sentence" clips, ToAsk to 5, and a lifeHud. The test cannot read the expected answer from a field, so I plan to work it out from the playing AudioSource. The test clips are named after their sign, and a one-character clip name is the current answer. That is simpler than reaching into private game state.

Each round I wait until a sentence clip is playing. Then I wait until canClick is true and all audio has stopped, so a click is not swallowed. The first time, while lifes is 3, I click a sign whose SignIndex does not match and assert lifes drops to 2. Then I click the matching sign and wait for isOver, with a bounded timeout, before the next round. The loop ends on isOver and asserts won, which pins down that one mistake does not lose the game.